The form's setup code reads the global config and the POS parameter JSON through throwaway locals named str, str1 and parmlist11. Those names say nothing about what they hold, and they make the startup block harder to follow than it needs to be. Please tidy the names so a reader can tell which JSON is which. Every value the block loads must stay the same.

Right now the setup block copies PublicValue.QjConfig into a local str, reads a run of system.ini values, and then deserializes str into parmlist1. Later it copies PublicValue.ywPosParm into str1, deserializes that into parmlist11, and reads xsmrjg into g_qjfs and isallowstock into isallowstock. The string locals only relay the public values, and parmlist11 reads like a typo of parmlist1 even though it holds a different document. That is the whole problem: nothing is broken, the code is just harder to read. I'll pass PublicValue.QjConfig and PublicValue.ywPosParm straight to JsonConvert.DeserializeObject and rename the second object posParm. I'm keeping parmlist1 as it is, because many lookups below it, such as spsfjm#xtcs and sfyxtmlsh#xtcs, index into it. Renaming it would touch far more lines for little gain.

Behaviour has to stay the same. QjConfig is now read where the deserialize happens, a few ReadValue calls later than before. Those calls probably don't touch PublicValue, but that still needs a quick check. A null parameter string still throws in DeserializeObject, and an empty one still gives a null object and fails on the first index, as it does today. The companion forms get the same kind of renaming (fee, request, result, reply, strsearch). A test should confirm g_property, tmlsh_bz, g_qjfs and isallowstock load the same values as before.